The skill-unlock pop-up can handle its close more than once. When the close logic runs again before the fly animation finishes, for example from the countdown and a tap together, it removes another pending skill, re-calls the module and replays the flight. Each close should consume exactly one skill entry and play one flight.

Right now CloseUI is guarded only by SteinModuleManager.IsOpen(33, 0). That check stays true for the whole fly animation, because the pop-up is still open while the icon flies, and CallModule(33, 0, ...) may keep or reopen it for remaining entries. So any second trigger during that window passes the guard. It then calls RemoveSkillListByIndex(0) again, dropping a skill the player never saw, calls the module again, and starts another PlayFlyAnim. Checking IsOpen cannot tell an untouched pop-up from one that is already closing, so I will add a per-instance closing flag. The open path resets it next to mCoutDownTime, and CloseUI sets it after it acts and rejects calls while it is set.

One thing I still need to check is whether CallModule runs the open path synchronously on this same instance. If it does, that reset happens before I set the flag, and the next card could not close until the UI is opened again. A test should fire CloseUI twice in a row and assert that only one entry is removed and one flight plays. It should then reopen the pop-up and confirm that closing works again.